SpreadYCellLayoutRule has two internal property getters, ItemsPerRow and FixesCellWidth. They only echo constructor arguments and probably have no callers. Along with similar unused members elsewhere in CommonComponents, they add surface area and noise. They should go so the class exposes only what is actually used, with no change in layout behaviour.

The constructor stores itemsPerRow as m_itemsPerRow, clamped to at least 1 with Math.Max, and stores fixesCellWidth as m_fixesCellWidth. The internal getters ItemsPerRow and FixesCellWidth just return those fields. The layout logic can read the fields directly, so the getters look like dead accessors. Because they are internal, any caller has to be in the same assembly. Before deleting them I still need to search the project for references, including anything the assembly exposes to friend assemblies through InternalsVisibleTo. Unlike the unused fields being cleaned up elsewhere, the two backing fields stay, because the class itself probably still uses them.

One small follow-up is the class remarks. They link to ItemsPerRow with a see cref, which would become a broken reference. I'll reword it to name the constructor parameter itemsPerRow in plain text. Whatever now stands between the constructor and the next member goes. Behaviour should not change at all. Existing layout tests should still pass, including the case where itemsPerRow is 0 or negative and clamps to 1, and the project should build without XML doc warnings.